The download engine refers to size modes and download states under several names for the same thing: "known" versus "complete" sizes, and "working" versus "downloading". The item's size lookup and its busy/downloading checks use the old names. They need to use the single vocabulary the rest of the engine now uses, so that status and size logic stay correct and consistent.

Today the item picks its size from the first non-banned source whose `Size.Mode` is `DataSizeMode.Known`. Otherwise it averages over every non-banned source. `IsDownloading` compares the status to `DownloadStatus.Working`, and the busy check accepts `Working` or `Queued`. Elsewhere, the status calculator, manager and tasks are moving to `DataSizeMode.Exact` and `DownloadStatus.Downloading`. The calculator already returns `Downloading` for an item with tasks, and the colour map keys on it. If this file keeps the old names, it probably stops building against the consolidated enums. Even if an old member survived, these checks would compare against a value the calculator never produces. I considered keeping `Working` as an alias of `Downloading`, but two names for one state is exactly the confusion being removed, so I only rename the references.

The behaviour should stay the same. The first exact size still wins outright, averaging is untouched, and `Queued` still counts as busy but not as downloading. Other references to these enum members across the project probably need the same pass. Tests should check that an item in `Downloading` reports both downloading and busy, and that a `Queued` item reports busy only. They should also check that a non-banned source with an `Exact` size determines the item's size, while a banned one does not.